Several loaders read a run of indexed text parameters (index 0, 1, and on, until one is missing), and each spells out the same loop by hand. The operation-macro loader is one of them. The reading rule should live in one shared place so these loaders cannot drift apart.

Today the macro loader loops over i with no upper bound. It fetches pack.Parameters[NameKey, i], stops at the first null, pulls the name out with GetValue, and falls back to the empty string. It then reads the ProcedureKey parameter at the same index, if there is one, and adds a MacroDefinition. The name list and the statement list elsewhere repeat the same loop. I am adding one helper on the parameter collection that returns the texts under a key, from index 0 up to the first missing index, with null read as the empty string. The loaders will call that helper.

The macro loader also needs the index to pair each name with its procedure. So it takes the list of names and loops over its count, rather than calling AddRange the way the simpler loaders do. The procedure is still read through GetValue. If no procedure exists at an index, it is still passed as null.

The helper reads p.Text rather than calling GetValue. I need to check that this gives the same string for text parameters. The helper is documented to turn a numeric parameter into the empty string, which may differ from what GetValue did before.

Tests should pin down three things. Reading stops at the first gap in the indices. A numeric name comes back as the empty string. A name with no procedure at its index still gives a macro with a null procedure.